In the protocol tag classes, the private helper that turns a numeric value into tag text is called GetTagNumber everywhere, even though in ErnTag it pads an operation code. The generic name hides what each helper formats, which makes the tag code harder to read. Each helper should be named for what it formats, with no change in behaviour.

ErnTag has a constructor that takes a long operation code and chains to the string constructor through a private static GetTagNumber. That method converts the number to a string and, in a loop that counts down from TagDataLength minus the string's length, pads it to the tag's data length. The name suggests it returns a tag number, but it actually formats the operation number. CurrencyTag and EcrNumberTag use the same misleading name, so I am renaming all of them together. Here it becomes FormatOperationNumber, and the siblings get FormatCurrencyCode and FormatEcrNumber. In those files I also fix parameter names left over from copy-paste, ecrNumber in CurrencyTag and messageId in EcrNumberTag.

This is a pure rename. The method is private, so the only caller is the constructor, and the body stays exactly as it is. Any test should confirm that ErnTag(long) still yields the same padded tag data as before, including for values that are shorter than TagDataLength.